When the statement number on an invoice detail row is assigned, rows that already have a number should keep it. Today the non-insurance branch falls back to the wrong column, so existing numbers get overwritten or the update fails. Existing statement numbers must stay intact.

The UPDATE builds a CASE for soctvphd. When the patient type is dt.bhyt IN (0,4), or IN (1,2) with hd.bhyt effectively 0, it assigns :soctvp only if hd.soctvphd is empty. Otherwise it is meant to leave the value alone, but the ELSE returns hd.soctvp instead of hd.soctvphd. That column name probably does not exist on the detail table, so the statement errors. If it does exist, it copies some other number into soctvphd and overwrites the one already assigned. The fix is to return hd.soctvphd in that ELSE, which makes the branch a true "keep if present" and matches the pattern the insurance branch below uses.

Only this one expression needs to change. I should still look over the rest of the SQL string for similar slips. A test should run the update on a non-insurance row that already has soctvphd set and confirm it is unchanged. It should also confirm that a row with an empty soctvphd receives :soctvp.